On the curve offset page, choosing a definition from the definition dropdown should bring up the input boxes that definition needs. Today some of them do not appear; for example, the radius-and-chord choice should show the HA1, radius and length boxes. Under Mono those boxes stay invisible, so the user cannot enter the values the definition needs. Each definition chosen should show its own boxes, visible and placed inside the page.

The combo box control's dropped-down property always sends CB_GETDROPPEDSTATE through Handle. Reading Handle makes the native window if none exists yet. While the curve page is built, a text set on a combo probably reads that property, so the window is made before the combo is placed. The same build hides the boxes of the other definitions, and Mono keeps a window made under those conditions in its foster parent. When a definition later shows the combo, the window stays there and never appears on the page. The fix is to return false when IsHandleCreated is false. A combo without a window cannot be dropped down, so the answer stays correct and no window is made early. Reordering the page build to avoid the early window would be fragile, and any other caller of the property could bring the problem back. Guarding the property covers every such path.

A UI test should open the page for OffsetType.Curve with ShowDialog and, in a scripted step, set comboBox_Definition's SelectedIndex to 3. In a later step it should check that comboBox_HA1, comboBox_Radius and comboBox_Length are each Visible. It should also check that a point just inside each box lies within the box's bounds as its parent maps them to the screen. That second check catches a box marked visible but still held outside the page.